Suppliers and supplier products can be deleted straight from their grids, and so can expenses, expense returns and offers. One confirmation click removes the record for good. That is too risky for business data that other records may depend on. Deleting should no longer be offered from these screens, and the supplier UI tests should stop expecting it.

Today frmSuppliers and frmSupplierProducts handle a "btnDelete" grid column in the cell-click switch. It shows a Greek Yes/No confirmation, calls deleteRecord, reloads the grid and resets the side panel. DBSupplier and DBSupplierProduct override deleteRecord to call the dbo.deleteSupplier and dbo.deleteSupplierProduct stored procedures. The expense and expense-return forms have the same btnDelete case and the offer form a variant of it, each plus an advSearchClear1_ActivateDelete_Click handler that toggles the column's visibility. I'm taking the feature out rather than hiding the column by default, because hidden code can still be switched back on. I'm removing the case branches, the ActivateDelete handlers and the two deleteRecord overrides. What deleteRecord falls back to on the base DBEntity still needs a look.

Other work follows from this. The btnDelete columns and the ActivateDelete event wiring in the designer files must go, or the designers will reference handlers that no longer exist. frmOffers no longer needs StandardCode once MessagesClass is gone. The class summaries should stop mentioning delete. In the tests, Suppliers_AddEditDelete_ThroughThePanel becomes an add/edit test, and SupplierProducts_SavedListedDeleted becomes a save/list test. Their delete steps and the AnswerMessageBox(Yes) calls before them go away. The tests should still check that edits persist through getRecords, and that a new supplier product appears in the grid with its ProductCode.